When a dragged piece lands on a blocked spot with only one or two recorded positions behind it, the backstep drops the history index to -1. The code then reads pos[-1] and throws. In that case the piece should instead return to where the drag began.

In the else branch the code decrements j and reads pos[j] to put the piece one recorded position back. If NewRay.flag is still set, it steps back a second time. The second step is guarded by a j == -1 check, which uses TempPos. The first decrement has no guard at all. With j at 0 it becomes -1, and pos[-1] is read before any check runs. The second decrement has the same problem when j starts at 1. So the backstep wrongly assumes there are enough history entries.

The fallback should be scanPos, the point where the drag began, because that is the only position always known to be valid. I will also switch the existing guarded branch from TempPos to scanPos so every path that runs out of history behaves the same way. The simplest fix is a conditional on each pos[j] read, which keeps the existing rounding and z of -1 everywhere else.

The same logic appears in the sibling MyTouch scripts, and all of them need the identical fix. Tests should cover j starting at 0 and at 1, with the flag both set and unset, and check that the piece ends at scanPos and that no exception is thrown.